The path constants in DispenseService for the single and plural receipt endpoints are misspelled as "RECEPIT". The URL strings they hold, "receipt" and "receipts", are correct, so requests already work. The typo just makes the code harder to search and read, and it looks sloppy next to the other path constants. The names should be spelled correctly, and the requests sent to the dispense receipt endpoints must not change in any way.

Today DispenseService declares two private constants, RECEPIT_PATH holding "receipt" and RECEPITS_PATH holding "receipts". The single-receipt request builds its segment list from MDP_PATH, DISPENSE_PATH, RECEPIT_PATH and the prescription id. The plural request uses RECEPITS_PATH followed by the comma-joined id list. The values are right and only the identifiers are wrong. Anyone grepping for "RECEIPT" misses these constants, which matters because the XML comment on the plural constant documents how the URL is built.

I'm renaming both constants to the correct spelling and updating their two uses. I'm not changing the values, the segment order, or the comma join, so ids 3, 7 and 9 still produce receipts/3,7,9 and an empty list still leaves the last segment empty. Because the constants are private, nothing outside the class can refer to them. Since they are const, the compiler inlines the string values, so the renaming has no effect at runtime. I'll search the project anyway for other uses of the misspelling, since it may also appear in comments or tests. I'm not adding behaviour tests. If there is an existing test that checks the outgoing segment lists for both receipt methods, it should keep passing without any edits.